The program has no Avalonia application entry class, so nothing loads the Fluent look or the data grid's styles, and no main window opens. Starting it should apply the theme saved in the settings, let a command-line `--theme` option take priority for that run without changing the saved setting, and open the main window built from the loaded settings.

This file holds the UI pieces, such as LigneRegle for the Rules tab, but it has no Application subclass tying them together. I'm adding a sealed App class here rather than a separate XAML file because the rest of the UI, including the dialogs in Boites, is built in code. In Initialize it adds FluentTheme and a StyleInclude pointing at the DataGrid's Fluent.xaml. Without that include the grid would probably render without any template. The include needs a base URI, so I give it avares://RenommageFacile/.

In OnFrameworkInitializationCompleted I load Moteur.Reglages via Charger, which falls back to defaults when the file is missing or unreadable. Then I call Themes.Appliquer with the `--theme` value read through Program.Option from Program.Arguments, or reglages.Theme when that option is absent. The option must not be written back to the settings. I create FenetrePrincipale(reglages) only under IClassicDesktopStyleApplicationLifetime, so other lifetimes simply get no window.

Program still needs a look to confirm it stores the arguments and exposes Option. A test should check that `--theme` overrides the saved theme for the run and leaves the saved Theme unchanged.